On the Service tab's firmware update page, typing a path into the file box shows an error box on almost every keystroke. Each partial path names no file yet, so the page tries to parse it and fails. A path that names no existing file should just leave the file fields cleared, the same as a blank path does, with no error. Error boxes should still appear for real files that fail to parse.

The TextChanged handler for m_tbFwFile saves the text to data storage on every change. It then clears the file fields and tries to parse the path. The only early exit is a blank or whitespace-only path. Any other text goes on to parsing, and a half-typed path fails there and reaches the error path. That error path probably raises the message box. The fix is to treat a path with no existing file like a blank one by checking File.Exists and returning. The fields are already cleared before the check, and the path is still saved, so the constructor's restore keeps working. I prefer this to suppressing errors in the catch, because real archives that fail to parse should still report.

The Pluto panel has the same handler and needs the same guard. Its summary comment should also narrow to "a stored file that is no readable archive". A test should set the box to a random nonexistent temp path, then clear it, and assert that no message box appears.